After a column is renamed or removed, or a conditional column is added, the structure grid stops showing each column's data type properly. Instead of the short type names the grid shows after loading, it shows full type names such as "System.String", so the types it showed before are lost. Also, when a data type change fails because a value can't be converted, the table is left with an extra temporary column, and asking for the same change again does not work. The structure grid should keep showing each column's type through these edits. A failed type change should leave the table as it was and be safe to retry.

Each of the column operations rebuilds the structure grid from scratch. The rename handler, the remove handler and the conditional column handler all loop over `dataTable.Columns` and write `dataTable.Columns[index].DataType` into the second cell. Two things go wrong with that. The cell gets a `Type` object, which displays as its full name, "System.String", not the short name the grid shows elsewhere. More importantly, the underlying table columns are probably all strings after loading. The types the grid shows come from the structure table kept in `GLClass.dt2`, not from the `DataColumn`s, so any rebuild throws those away. That is why a renamed "Units" ends up as "Quantity:System.String" when it should read "Quantity:Double".

So the rebuilt rows should take their type cell from the current structure, `GLClass.dt2`, and every rebuilt table has to be written back to `GLClass.dt2`. Otherwise the next operation reads a stale structure. The data type change handler needs the same write-back after it fills `structureTable`. I could instead re-infer the types from the data, but that is the loader's job. It would also disagree with what the user explicitly chose through a type change, so carrying the existing cell forward is the honest source. Where `dt2` has no row for an index, I fall back to `DataType.Name` so the short form is kept. That happens for a newly appended conditional column, which sits past the end of the old structure. The other place that builds `newdtstructure` from `DataType` should switch to `.Name` too, for consistency.

Removal needs an index shift. Once the column at the removed position is gone, every column at or beyond it now sits one place earlier than its row in the old structure. So for `index < removecolumnnamescomboBox.SelectedIndex` I read row `index`, and otherwise row `index + 1`. This assumes the combo box's selected index still matches the removed column's position when the loop runs. I should check that the combo box is not repopulated before that point. If it is, the mapping is off by one for everything after the removed column.

The failed type change is a separate problem. `ChangeColumnDataType` adds `columnName + "_Temp"` with the new type and copies values across. When a value like "North" cannot become a Double, the exception lands in the catch with the temp column still in the table. A retry then collides on the same temp name. I will declare `newColumn` before the try so the catch can see it. If it is still attached to `dataTable`, the catch removes it before showing the message. I check `newColumn.Table == dataTable` because the failure may come before the column was added. In that case removal would throw inside the catch. I still need to confirm that nothing before the copy loop has already removed or renamed the original column. If something has, cleanup alone would not restore the table.

A test should load the sample sheet, change Units to Double, then try to change Region twice. Both failures should produce a message starting with "Problem in changing Data Type.Input string was not in a correct format." The column list should stay exactly Region, Product, Units, Price, Discount, Bought, and the first success message should still be first. The rename test should now expect "Quantity:Double". A removal test should check that the types of columns after the removed one do not shift.